When the VM list shows "All Clusters", clicking Migrate on a VM opens the migrate dialog with a cluster ID of 0. The dialog then does not offer that VM's real cluster nodes as destinations. Migrate should always offer the other nodes of the cluster the selected VM belongs to, whatever cluster filter the list has. Without that, migrating from the combined view does not work properly.

In DoMigrate I pass vm.ClusterID into frmMigrate. That value comes from the row's VMRowData tag, and when the grid is loaded the tag's ClusterID is set to the current filter, not the VM's own cluster. Under "All Clusters" it is 0. frmMigrate probably uses the cluster ID to list destination nodes, so a 0 gives it the wrong set, or none. One fix is to change the load so each row stores its real cluster. But the tag comment says ClusterID is the filter, and other actions may depend on that meaning, so I would have to check every user first. It is smaller and clearer to query VirtualMachines for the VM's ClusterID by VMGUID when Migrate is clicked, and to leave the tag as it is. I'll update the load comment to point to that lookup. CInt on the scalar turns a missing VM row into 0. A VM deleted between refreshes would reach frmMigrate with a cluster ID of 0, and I should keep that risk in mind.

A test should set up one cluster with HV01–HV03 and a VM on HV01. It should open the VMs page under the default all-clusters view, select the row and click Migrate. It should then check that cboDestNode offers exactly HV02 and HV03.